In the smithy's hole screen, a piece picked in one mode stays selected after switching to another mode. For example, an equipment picked for cutting remains the target after switching to inlay, and inlaying then acts on a piece that has no socket yet. Switching modes should start with nothing selected.

In HoleMediator, each mode switch (hole, inlay, remove) clears m_materialComponent and builds a fresh HoleComponent under that mode's parent, showing it empty with SetItem(null). m_selectItem is not reset there, though, and the hole-mode comment says so outright. The view looks empty, but the mediator still holds the old selection, so a later action can use a piece the player picked in a different mode. The fix is to null m_selectItem in all three mode branches, just before the rebuild, and to update the hole-mode comment to match. I reset the field rather than adding a guard to each action, because the stale state starts at the mode switch. Resetting there keeps what is on screen and what the mediator holds in step for every mode.

The test picks an item in cutting mode, toggles to inlay, picks the gem, and presses the hole button, presumably the shared action button. It then checks that equip.JewelID is still 0 and the red gem count is still 1. It toggles back to cutting before the existing steps run.